File › New › Project File, when the open file has unsaved changes, asks whether to save first. Nothing currently checks that answering Cancel leaves everything as it was. The open manager and file source, the unsaved changes and the file lock should all stay, so that no work or lock is lost.

The main window holds the open file in two places: its private _manager field and the static ProjectMainForm._source. The source's ProjectStore holds a lock on the file. When File › New runs with a dirty manager, it should prompt to save. On Cancel it should return before it replaces the manager, clears the source or unlocks the store. I still need to check that path, because a Cancel that falls through would quietly drop both the changes and the lock. The neighbouring tests already use a shared set of helpers (Source, TempFile, MainWindow, AnswerMessageBox, Get), so I reuse them here rather than writing reflection by hand.

The test saves a new manager to a temp .pmd file and loads it back, which takes the lock. It adds a project so the manager is dirty, builds the window and sets _source. It answers the prompt with DialogResult.Cancel and clicks fileToolStripMenuItem. It then asserts four things: _manager is still the same instance, _source is unchanged, Dirty is still true, and HasLock() still holds. Last, it calls Unlock(false) so the temp file is not left locked for later tests.